The firmware update, batch firmware update and motor database update windows are currently empty shells. Each is a fixed-size form with only a title and an icon, so there is no way to pick a file, start a transfer, watch progress or see the outcome. Users need working update screens. The single-drive screen should send a chosen firmware file and restart the drive. The batch screen should update every device the TCP/IP start-up screen found, one at a time, and list each result. The motor database screen should show the motor list before sending it. All of their text must be localized like the rest of the interface.

Right now the three update forms only set their icon, position and size. Localize sets the window title, and each of them (the batch one included) reuses MenuStrip_Txt_FormMain_MenuItemFirmwareUpdate. The strongly typed resource class that exposes the localized strings ends with Button_Txt_Menu_SyncMotion among its entries. It has nothing for file labels, browse or start buttons, transfer states, the batch title or motor list headers. So the forms cannot get text for the controls I am about to add.

I am building the forms programmatically with a file label, text box, browse button, start button, progress bar and state label or result list, all driven by a 50 ms timer and a shared transfer helper. To fit that, I am adding matching accessors to the resource class: label and button captions, a file-not-found message, aborted, receiving and complete states, the batch title and a no-connection message, and the motor ID and name headers for the motor list. I also need a fault-buffer group box caption, GroupBox_Txt_ProfiD_FaultBuffer, for another screen. Each accessor follows the existing pattern of ResourceManager.GetString with resourceCulture. That keeps lookups going through the same culture switch as everything else. Hardcoding English strings in the forms would be quicker, but it would break language switching.

The accessors return whatever the resource files hold. Every new key therefore has to be added to the default .resx, or GetString returns null and the controls show blank text. The key names in the .resx entries must match exactly. Localize in each form has to assign all new captions, so that changing language at runtime updates them too. The batch form's title now comes from Txt_BatchUpdate_Title instead of the shared menu text.

For testing, I want a check that every new property returns a non-null string under each supported culture, which catches missing or misspelled .resx entries. I also want a manual check that each form's controls show translated text after a language switch.